When I kick someone from the alliance members screen, the server accepts the removal, but the list keeps showing the kicked member. The screen should stop listing them right away, with the paging still correct, so it matches the server's roster.

Right now, when the kick request succeeds, the handler only calls PopulateContent and then kicks the user from chat. m_allianceMembers still holds the removed member and TotalItems doesn't change, so the loop from FirstItemIndex to LastItemIndex redraws the same range and the kicked entry is still there. The comment above that loop even describes this as the current behaviour. The fix is to drop the member from m_allianceMembers by UserId and set TotalItems to the new count before redrawing. I'll rewrite that comment to match.

There is one edge case. If the kicked member was the only entry on the last page, FirstItemIndex can end up at or past TotalItems. In that case I step CurrentPage back, but never below page 1, and call Refresh so the paging state updates before PopulateContent runs. The existing kick test should wait until m_contentNode holds exactly two AllianceMemberEntry children, matching the two remaining server members.